The two brand-click handlers in this window, OnClickBrand1 and OnClickBrand2, split the clicked toggle's name on '|' into a local called obj2. The name says nothing about what it holds, which makes the brand lookup hard to read and review. Please give it a descriptive name so the code explains itself. Behaviour must stay exactly the same.

Each handler takes UIToggle.current.gameObject and splits its name on '|'. Element [1] is used as the brand, both for the car-list coroutine (GetCarList1 or GetCarList2) and for CurBrandName. The local obj2 is an unclear name for what is really the pieces of the object's name. I'll rename it to nameParts in both methods. I'm not pulling the split into a shared helper or a named brand variable. The two handlers differ only in the grid prefab they load and the coroutine they start, and a pure rename keeps the change easy to check. This fits the similar local renames being made in neighbouring window classes, such as shotData and buyShown.

Nothing else changes. The split character, the [1] index, the grid prefabs, the early return and the ordering all stay as they are. If a name has no '|', indexing [1] still throws just as before. I won't add a guard here because that would change behaviour, though it may be worth a separate look. Both methods need every use of obj2 replaced so nothing still refers to the old local. A compile is the real check. A behavioural test, if wanted, would confirm that clicking a toggle named like "x|BrandA" sets CurBrandName to "BrandA".